The pensioner model's lookups for its related records no longer line up with how the data-access layer now takes queries. Its child collections (attachments, verifications, payments) and its cached parent lookups (noncorporate, agency last worked, pension group, bank account) still hand over only a "WHERE ..." fragment, while the rest of the models are being moved to pass a complete query naming the table. Pensioner lookups should keep returning the same records, including any extra caller-supplied filter, under the new convention, so navigating from a pensioner to its related data keeps working.

Right now every relationship helper on this model builds a string that starts with "WHERE" and passes it to the matching DTO method. The three child helpers (PensionerAttachmentPensionerFKs, PensionerVerificationPensionerFKs, PensionPaymentPensionerFKs) filter on the child's PensionerFK equal to this EntryID and then append the caller's sqlFilter after turning any "WHERE " into " AND " and folding "AND AND " into "AND ". The four parent properties filter on EntryID equal to the stored foreign key, take element [0], and cache it in a backing field. Noncorporate and the agency-last-worked department are skipped when the key is below 1; pension group and customer bank account are skipped when the nullable key has no value.

The other models being reworked alongside this one all switch from a bare predicate to a full "SELECT * FROM tbX WHERE ..." statement, so the DTO query methods probably now take a whole statement rather than composing the SELECT themselves. This model was slightly different, since its fragments already began with "WHERE", but that prefix alone is no longer enough: without the SELECT and table name, these calls will not form a valid query under the new convention.

I prefix each string with "SELECT * FROM" and the table, following the tb-plus-entity naming the sibling models use: tbPensionerAttachment, tbPensionerVerification, tbPensionPayment, tbNoncorporate, tbDepartment for the agency, tbPensionGroup and tbCustomerBankAccount. I keep the existing WHERE clause and the sqlFilter rewriting exactly as they are. I considered dropping the Replace chain, because some siblings simply append the filter or wrap it in "AND ( ... )". That would quietly change what callers of this model can pass, and this task only aligns the query shape, so I leave that alone. The nameof(...PensionerFK) column references stay too, since they keep the column name tied to the property.

For edge cases, the guards in front of the parent lookups do not change, so a missing key still returns null without any query. A key that matches no row still fails on [0], as before. The cached backing fields still mean each parent is fetched once per instance. For the child helpers, an empty sqlFilter yields just the FK condition, and a filter that begins with "WHERE " still becomes an AND clause in the same way, because the new prefix sits in front of everything the rewriting touches.

Other work is still needed. The DTO methods themselves need a look to confirm they now run the incoming string as-is and no longer add a SELECT or WHERE, or this file will produce a doubled clause. Every other model that calls the _X lookups has to move to the same convention at once, since a caller left on the old fragment form will break. I also want to check that the agency foreign key really points at the department table, since the property name differs from the entity it returns.

A test should capture the exact string each helper passes to the DTO layer for a known EntryID and foreign keys. It should check the table name and FK condition for each helper, the result with an empty filter, the result with a filter that starts with "WHERE ", and that a parent property with a key below 1, or a null nullable key, returns null without calling the DTO at all.